When values are XML-encoded in the AttributeNoBraces format, a value whose only special characters are braces comes out unchanged, with its `{` and `}` left unescaped. Braces in such attribute values should be escaped like other special characters, so the output is correct for consumers that treat braces as meaningful.

XmlEncode first calls XmlUtility.IndexOfXmlEncodingChar to find the first character needing encoding. If it returns -1, the whole value is appended in one go. The existing comment admits that the scan does not look for braces. So in AttributeNoBraces, a string like "{abc}" returns -1 and skips the encoding loop entirely. Braces only get handled if some other special character happens to appear earlier and sends execution into the loop. I'm not changing the encoding loop itself, and I still need to confirm it actually escapes braces in this format.

The fix belongs in the scan, not in a special case added to XmlEncode. The scan's contract is "-1 means nothing needs escaping," so it should return the index of the first `{` or `}` when the format is AttributeNoBraces. Other formats keep their current behavior. I'll also correct the comment. Tests should check three cases in AttributeNoBraces: a brace-only value is escaped, a brace at position 0 is escaped, and a value with no special characters is unchanged. They should also confirm other formats leave braces alone.